The pause test in AsistenteCalculoTests is flaky. After play and then pause, it checks at once that the calculation thread is Suspended. Sometimes the thread has not actually stopped yet, and the assertion fails. The test should pass reliably without losing what it verifies.

The test calls btCAPPLAY_Click and then btCAPPAUSE_Click. It reads the PROSCalc thread through Campo and asserts right away that its ThreadState equals Suspended. The trouble is that Thread.Suspend returns before the target thread has actually halted. For a short window the state reads SuspendRequested, not Suspended. Whether the assertion passes depends on timing, not on the code under test.

I don't want to loosen the assertion to also accept SuspendRequested, because that would weaken what the test proves. I'd rather poll with the existing Esperar helper until the state becomes Suspended, with a bound of 10 (probably seconds, though the helper's unit still needs a look). The strict assertion stays as it is afterwards, so a real failure still shows clearly. The assertion on lbMensaje.Text matching ConPlayTxt3 and the second pause click that follows stay unchanged. I'll add a short comment explaining the SuspendRequested window so nobody removes the wait later.